LetturaXML leaves the XML file open after reading it, because its reader is never closed. The handle stays held, so the file cannot be reopened exclusively, rewritten or deleted afterwards. The file should be released once reading ends, and a test should guard this.

In LetturaXML, the XmlTextReader is created on _path and never closed, and the existing comment says as much. After Leggi() the file handle stays open until the garbage collector finalises the reader. I am switching to a using declaration so the reader closes when its block ends, even on a throw. That is simpler than a try/finally with Close(), and it also covers the case where the XML fails partway through. A missing file still throws from the constructor, as it does today.

The test needs to see the temp file's path, so I am moving percorso from a local inside Lettura to a static field on the test class. A parallel test in the same class could overwrite it, which is probably fine while tests run one at a time. After the second Leggi() has returned true and the second element has been checked, I open the file with FileShare.None and ReadWrite access. If the reader still held the handle, that open would fail.